The per-behaviour flag that stops the client catch-up update from nesting has a cryptic two-letter name. Anyone reading the client-delay logic has to work out what it guards. It should have a descriptive name, with behaviour left exactly as it is.

Right now OnClientUpdate here runs OnUpdate first. Then, if dp is false and iClientDelayToCover is above zero, it does four things: it decrements the delay, sets dp, runs static collision handling on the owner's movement collider, and updates the render component. It then calls OnClientUpdate again before clearing dp. Unlike most sibling behaviours, this one re-enters OnClientUpdate rather than OnUpdate, so the guard is what stops recursion deeper than one level. That makes its meaning worth spelling out. I considered only improving the comments, or pulling the catch-up block into a shared helper. A plain rename keeps the logic byte-for-byte the same and avoids unifying the slightly different variants.

The field is probably declared on a shared base class. That means every subclass using dp has to move to the new name at the same time, or the build breaks. Several sibling comments still say "dr", and those still need a look. A test should confirm that one client update consumes exactly one unit of delay, that the nested call does not catch up again, and that the flag is false afterwards.